The scene issues view model does not build. Inside its namespace the name SceneIssues is taken to mean the enclosing namespace, not the issues model type from the tools editor model. The editor needs this view model to compile and to keep wrapping the scene's issue list.

SceneIssuesViewModel lives in the namespace RENNOTIX.Apps.Editor.View.SceneIssues. It declares its sceneIssues field and its constructor parameter with the bare name SceneIssues. C# name lookup probably checks the members of the enclosing RENNOTIX.Apps.Editor.View namespace before any using directives at file level. So the bare name resolves to the namespace SceneIssues rather than to the model class, and the compiler rejects a namespace used as a type. The nearby files in this change touch editor model and workspace types, and they may have brought the model type into play here.

I will write the full name RENNOTIX.Tools.Editor.Model.Issues.SceneIssues in both places. I could rename the namespace instead, but that would move every view type under it. A using alias would also work, but it is less obvious to a reader than the plain full name. Other bare references to SceneIssues in this namespace probably hit the same problem and still need a look. The build itself is the main check. A small test that builds the view model from a SceneIssues instance, with the default threshold of 1000, would pin down that the constructor takes the model type.